On the Spin To Win table, players can join a round and watch it play out, but they cannot place a bet, repeat their last bet, switch auto-play on or off, or claim a scanned ticket. Betting and ticket claims should work here as they do on the horse table.

Spintowin_Manager currently supplies only GAME_INFO_DATA and CLOSE_GAME_DATA to Table_Manager, so the table can join a round and close it, and nothing more. The shared base is gaining the board side: chip selection, marked keys, the auto toggle and bet sending. It asks each table for PLACE_BET_DATA and AUTO_ON_OFF_DATA as abstract members. Until Spin To Win overrides them, this class will not compile. REPEAT_BET_DATA and CLAIM_TICKET_DATA are virtual and return null by default, so a table that skips them would send nothing for repeat or claim.

I'll follow the same one-line shape as the other tables. Each override forwards to the table's own SINGLE_CHANCE_* request on SocketEventManager, which probably needs a check that those builders exist with matching parameters. Spin To Win claims scanned tickets through Spintowin_ScanTicket, so it overrides CLAIM_TICKET_DATA, as Sorat does. A test should confirm that every action sends the SINGLE_CHANCE event and not a null payload.